When a print or TIFF export is given a page range that falls outside the document or runs backwards, the call should fail right away with an ArgumentOutOfRangeException. It should not quietly print or write the wrong pages, or nothing at all. Callers need a clear signal that their range was bad.

I want a test that pins down how page ranges are checked. Document.Print with PDFPrintRange.SomePages and SavePagesAsTiff both take a start and end page. On a three-page document, a FromPage of 2 with a ToPage of 4 runs past the end. A ToPage of 1 with a FromPage of 2 runs backwards. A TIFF export starting at page 0 is below the first page, since pages are 1-based. Each of these should throw ArgumentOutOfRangeException and not return false. Returning false would blur a bad argument together with a failed render, and callers could not tell them apart.

The check has to happen before any print job or file is started. How Print and SavePagesAsTiff handle their arguments today still needs a look. The new image tests call SavePagesAsTiff(tiff, 2, -1) and expect three frames from a four-page document, so -1 clearly means "to the last page". The validation must keep accepting that sentinel and not reject it as out of range.